On Halloween maps, creature eyes should look like zombie eyes, but the chosen material is overwritten by the renderer's own, and the same happens to a material set earlier, such as a baby's skin. Eyes also turn off on later quality changes unless quality is above 3, yet they start on above 1. Eyes should keep a material chosen earlier and follow one quality threshold.

Right now the eye setup in Application.isPlaying mode picks ZombieEyeMaterial for Halloween and then unconditionally sets DefaultMaterial to the child renderer's sharedMaterial. That throws away the Halloween choice, and probably a baby's skin set earlier too. The fix is to keep _defaultMaterial when something already set it and fall back to r.sharedMaterial only otherwise. I'd rather not move the Halloween branch below the renderer lookup, because that would still drop other materials that were set before this point. When GetComponentInChildren finds no renderer, the code logs an error and then dereferences null. I'll return right after the log.

ReQualtiy enables eyes only when quality is above 3, but start-up uses above 1. The comment even records the mismatch. I'll make both use above 1 and fix the comment. A test should spawn a non-zombie creature, such as a tuna, in Halloween mode and check that its Eye's DefaultMaterial is ZombieEyeMaterial. It should also check that Engine.Errors stays empty. A quality change to 2 or 3 should leave eyes enabled.